In the "Enflasyon Muhasebesi" screen, double-clicking a listed account whose main account is missing from the company's account plan fails silently. The linked accounts are not filled in and the user gets no message. The user should instead see an error explaining that the fill-in failed, so they know to fix the plan.

The double-click fill-in builds the linked inflation-difference accounts. Partway through, it reads anahesap.Adi to name the difference main account. If the main account does not exist for the company, anahesap is probably null, and that line throws. The whole routine sits in a bare catch with an empty body. The exception is swallowed, every later step is skipped, and the user is left with a half-done form and no explanation. I will catch the exception by name and report it through FormMesaj.ShowBox as an error, passing hata.ToString(). I am not adding a null check right now. Any other failure in the fill-in was also silent, and surfacing all of them is the immediate need. I will also update the comment beside the Adi line so it says the outer catch now shows the error before abandoning the remaining steps.

The test seeds a single non-monetary account, 254.01.001, with no main account in the plan. It lists the accounts, checks that exactly one row appears, focuses that row, and invokes gridViewliste_DoubleClick. It then asserts that a captured message mentions NullReferenceException, which pins that the failure now reaches the user.